A newly created monitor-control style has no chart pens until its defaults are restored. Anything that reads or edits the alarmed-signal, grid, time-scale, cursor or trigger pens before that point can fail on a missing pen. A fresh style should come with usable pens that look the same as the restored defaults.

As things stand, `MonCtrlStyle` declares its pen fields, such as `m_pnAlarmedSignalPen`, `m_pnVerticalGridPen` and `m_pnTriggerPen`, but nothing fills them in when the object is constructed. They stay null until `Restore` assigns its defaults. A style that is drawn or shown in the property grid before that call probably hits a null reference. I want the constructor to take the `IMessageWindowService`, store it in `m_messageWindowService`, and build each pen with the same values `Restore` uses. That means Cyan width 4 for alarmed signals, LightGray dotted width 2 for both grids, Beige for the time-scale line, DarkBlue width 1 for both cursors, and Red dashed width 2 for the trigger. To do that, `ChartPen` needs a constructor that takes only the service and starts from a black pen, plus a copy constructor for duplicating pens.

I am not calling `Restore` from the constructor, because it probably resets more than the pens and may have side effects that are wrong during construction. The cost is that the defaults now live in two places and must be kept in step with `Restore`. Fonts such as `m_fntYScaleFont` are left alone here and still need a look. A test should construct a style and check that every pen is non-null and that its colour, dash style and width equal what `Restore` produces.